The team and match request messages carry a player's weapons, role and network-delay needs, but not which character model, career (class) or look they picked. Without those, the other side cannot show the player's chosen appearance. This request, and the related team-create and play-list records, should carry all three choices and keep them intact through packing and unpacking.

Right now this message's pack writes its fields in a fixed order and stops after the trailing block that ends with iNetworkDelay. Unpack mirrors that order. It also reads iNetworkDelay only when the version allows, and otherwise sets it to 0 for older senders. Nothing in the message names the model, career or look, so the receiver has nothing to render from. I am adding three unsigned 32-bit fields, iModelID, iCarrerID and iLookID. They go at the end of the message and are written and read in that order after the existing fields. Putting them at the end leaves every existing field's position unchanged. I am using the same names and field types as the sibling team-create request classes so one value can pass between them. The play-list detail record carries the same three as signed ints instead.

Unlike iNetworkDelay, I am not putting these behind a version check. An older buffer that ends before them will return the read error rather than defaulting to 0. Both ends need updating together, and it is worth checking how peers are rolled out. The other message classes that get these fields need matching order, and the server definition probably does too. A test should round-trip nonzero values for all three. It should also check that the field order stays exact and that the packed size grows by 12 bytes.